Renaming a variable from the operation list does not work. After choosing Rename on an argument and typing a new name, finishing the edit throws a NotImplementedException instead of renaming anything. A finished rename should give the variable its new identifier everywhere it appears: in the engine, on every node that shows it, and in the controllers and selectors that refer to it. This keeps copied or exported scripts consistent with the list. A name that is not a valid identifier, or that another variable already uses, should be refused, and the node should keep its old label.

Right now treeView1_AfterLabelEdit only throws NotImplementedException, so any label edit started by the rename item ends in an exception. The editing side already exists: the rename item turns LabelEdit on and probably stores the part of the node text after the identifier in SaveType. The handler is the only missing part. Whatever it does, it has to turn LabelEdit back off first, so the tree does not stay editable.

I cancel the edit every time. Node text has the form "identifier (argument)", but the user types only the identifier. If the typed label were accepted as it is, the argument part would be lost. Instead, I write the text myself through RenameChildNodes, using newName plus SaveType. Cancelling also covers every rejection for free. These are a null label (the edit was left unchanged), a name IsValidIdentifier rejects, a name Viz.Engine.FindVariable already finds, and an argument whose GetArgument returns null because it is bound to no variable ("-"). In each case I simply return and the old label stays.

On an accepted name, I call AnyVariable.SetName on the engine's variable. Then I update every node in the tree whose variableItemInfo tag carries the old identifier. The same variable can appear under a different argument label, for example an output read as an input by a later operation. So for each of those nodes I keep the text from the first space on, rename it, and update the tag's VariableIdentifier. Controllers also follow, through updateControllerIdentifier_ and the controllers_ list. Ordering matters here. A value is an input the operation owns, which I check with Catalogue IsInput and Engine.IsOwnArgument. A value is listed by no selector, but it may have a pinned controller that the handler locates by its old identifier. So updateControllerIdentifier_ has to be called with the old and new names before I rewrite VariableIdentifier on controllers_. Doing it the other way round would make the lookup miss. For an output, the selectors of the operations after it are what need the new name.

I also wire up CopyToClipboard and ExportToFile, so that a renamed variable can be checked in the generated C# script. A test should build a short list through the main window, such as Read from File followed by Morphology. It should rename the read's output and check three things: the copied script uses the new name in both calls, the Morphology input node shows it too, and the selectors offer it. It should also check that an invalid name and a duplicate name leave both the labels and the script unchanged.